In the player's lap-crossing handler, the sorted car list is copied into a separately declared local `l`, and that local is then used for the position count and the loop. The redundant alias hides which list is being used. The wanted outcome is code that works directly on the sorted list, with position behaviour unchanged.

When the player crosses with playerlap above 2, the handler builds a list of CarInfo entries and sorts it with OrderBy on lap into sortedList. It then assigns that to `l`, a local declared at the top of the block. From there it sets positionP1 to `l.Count` and iterates over `l`, looking for the entry whose Car is the player. `l` is never reassigned and never points at anything other than sortedList, so it adds a declaration and an assignment that a reader has to trace for no reason.

I'll drop `l` and use sortedList in both places. I won't keep `l` and drop sortedList instead, because sortedList is the name that says what the list is. Behaviour must stay identical: the count still starts at the full list size, and the stable ascending order still decides the player's position. The block's own comments already explain that ordering. A test should pin the existing result, for example that a player with the most laps gets position 1.